When a player views someone else's collection map as a visitor, closing the dialog marks that map's new entries as seen. It should not. A visitor's browsing should never clear the owner's "new" markers. Only the owner closing their own map should do that.

Right now `Close()` calls `MarkAllAsSeen()` every time before `base.Close()`. The comment there says every close path goes through it, including the close in `OnAllianceInfoLoaded` that happens before the alliance dialog opens. So a visitor who opens another player's collection map and closes it, or clicks through to the alliance, also triggers the mark-as-seen logic. The dialog already carries `Properties.IsVisitor`, so the fix is to skip `MarkAllAsSeen()` when that flag is set and still call `base.Close()` in every case.

I'm putting the guard in `Close()` rather than at each call site because `Close()` is the one path every close takes. The comment in `OnAllianceInfoLoaded` claims that close marks entries as seen, which will no longer hold for visitors, so I'll reword it to say only that the close runs before the alliance dialog opens. A test should check that closing as a visitor leaves seen state unchanged, that closing as the owner still marks everything seen, and that the dialog closes either way.